The chart shape classes still use the unreadable type names z5lZ for the chart property parameter, zikZ for the chart item returned by hit-testing, and zPlZ for the bar label. These should become readable names across all the shapes. That makes the needle, bar, cylinder and 3D pieces easier to read and maintain, and their behaviour should stay exactly as it is.

GaugeNeedle's constructor takes a property object typed z5lZ and hands it straight to the zolZ base. Its contains override returns zikZ: null when XaGq() is false or xZ3Q equals -268435456, and otherwise an item. The names say nothing, and every shape repeats them. I am renaming the types to ChartProperty and OZChartItem in place and not adding aliases or wrappers. Wrappers would leave two names for one concept. A rename also changes no behaviour, which is the point.

Because contains is an override, the return type has to match the base declaration. So the base classes (BarDataShape, zwkZ, zzlZ and the rest) have to move at the same moment. So does every sibling shape: z2kZ, zWkZ, zXkZ, z1kZ, zrlZ, Bar3DShape and CylinderShape. BarDataShape's label and GetLabel switch to OZChartLabel, and the region comments should follow. Other callers of these types still need a look. There is nothing new to test. The project should compile, and the existing hit-test and paint results should stay the same.